Two problems in the player car setup and HUD. Friction factors read from the car config file are cut down to whole numbers, so a forward or sideways friction of 0.8 becomes 0 and the wheel loses that grip entirely. Only integer tuning works, which makes realistic setups impossible. The lap timer is also inconsistent: 59.6 seconds shows as "01:00.6" instead of "00:59.6", because minutes and seconds are rounded apart from the tenth digit. Friction values should keep their fractions, and the time should read correctly.

Today `Sideway_friction_factor` and `Forward_friction_factor` are public `int` fields. The parser reads each value with `Convert.ToSingle` and then casts it to `int`, which drops the fraction. The fix is to make both fields `float` and store the parsed value directly. Because they are public, inspector values and any code that reads them probably need a look, in case something expects an `int` or depends on integer arithmetic. Whole-number configs parse to the same value as before, so existing data keeps working.

In `FormatTime`, minutes and seconds come from `Convert.ToInt32(time)`, which rounds to the nearest whole second (halves to even). The tenth digit comes from a separate rounding of time × 10. The two roundings disagree: 59.6 rounds up to 60 for the seconds while the tenth digit stays 6, giving "01:00.6". One option is to truncate the seconds instead, but the tenth digit is still rounded, so near a boundary the parts could still drift apart. I'd rather round once, to tenths, and take everything from that single count: minutes are tenths / 600, seconds are tenths / 10 % 60, and the tenth digit is tenths % 10. Minutes stay uncapped and "d2" padding is unchanged. Negative times still give a negative tenth digit, as the existing comment describes.

The same formatter pattern exists in cgDacota3D and should get the same single-rounding approach so both displays agree. Tests should pin down these cases: 59.6 gives "00:59.6", 125.37 gives "02:05.4", 83.46 gives a tenth digit of 5, and 59.96 carries over cleanly to "01:00.0". For friction, a config value of 0.8 should come through as 0.8 for both factors.